The Obnolia2 sample screens have two problems. One request-error message prints the whole status object instead of its code, so it reads differently from the other branches. The daily-routine feedback crashes when a routine comes back without a task list. Both should give clean, consistent output.

In the request-error branch, the message interpolates `response1.status` itself. That produces the object's default string rather than the numeric code, which is why a comment flags it as inconsistent with the other branches. I'll switch it to `response1.status.StatusCode` so every error line has the same "Status: code, message" shape, and drop the comment because it no longer applies. The daily-routine feedback dereferences `tasks.Count` directly. If the routine's `tasks` is null, probably when the payload omits the field, that throws a null reference exception in the middle of showing feedback.

I'll use a null-conditional with a fallback of 0. Reporting zero tasks fits an empty routine, and a separate guard block around it isn't needed. The new adapter tests expect a location with no tasks to give an empty `tasks` list. Whether deserialization ever yields null still needs a look, so the guard is cheap insurance.